The MobileDatabase code does not compile cleanly, so nothing can be built or tested against it, including the new download-reader tests. In the MobileDownload partial class, this file declares members that are probably declared again in other parts of the same class. It also imports a `PricingLogic` namespace that may not exist in this build, and the names `RetailInitiative` and `UxField` resolve ambiguously. The goal is a MobileDownload that builds, has one declaration per member, and resolves those two types to the download model, with loading behaviour unchanged.

This part of MobileDownload opens with a long block of private state. It holds the FieldScanner, the tax-rate, tax-schedule and customer-allocation blobs with their lazily built objects, and about two dozen MyTable fields (Employees, Brands, Packages, SkinnyItems, WebLinks, RetailPlanograms and others). After that come several accessors: AllSkinnyItems and AllItemRecords, both filtering out IsUntypicalItem, HandheldRecord as AllHandheldRecords.Single(), AllTradingPartnerSupplements and AllReportLayouts. Other files keep calling mobileDownload.HandheldRecord and the skinny-item collections, so these members must survive. The build trouble most likely comes from a second declaration of the same members in another part of the partial class, where the compiler rejects the duplicates.

So I want to delete this block rather than rename or hide one side. Renaming would leave two copies of the table fields, and the parser could then fill one copy while callers read the other. Before deleting anything, I still need to check that each member has exactly one remaining declaration with the same type and accessibility. AllTradingPartnerSupplements is private here, so the other declaration has to be visible to whatever reads it. HandheldRecord's remaining version should behave the same way: its comment says Single() throws when the table is empty or holds more than one row. I must not quietly change that while deduplicating.

The usings need fixing too. `using PricingLogic;` should go, since the sibling files drop references to namespaces that are probably absent from this build. With `MobileDatabase.Download` and `sollevik` both imported, `RetailInitiative` and `UxField` are probably ambiguous. Aliasing both to MobileDatabase.Download is narrower than removing a whole namespace import, which other types in this file may still need. The sibling files follow the same pattern: they trim dead usings, alias UxField, add an explicit ShortDate cast, and move to the SofteonDeliveryAdjustmentReasonNid name. All of this is part of one effort to make the code build, and any other file that still names the old members or namespaces needs a look.

Because the change is structural, the tests should confirm that loading did not move. The new reader tests write a sample download containing a handheld row, an unknown "Bogus" table that must be skipped by count, a short Employees row and a Warehouses row. They write it in UTF-8, UTF-8 with BOM, UTF-16 and deflate. These should show that the tables still get populated through the single remaining declarations. A case without the Handhelds table should pin down what HandheldRecord does then.